On the home screens, quick taps on the phone keys (select, cancel and the four directions) are sometimes ignored, so a tap does not register. Every press should reach the screen exactly once, even when the key goes down and comes back up within a single frame. Tests also need a way to reach the home controller's current sub screen so they can check where input has led.

Right now `PhoneKeys` forwards both halves of each key to `commonCanvas.processEvent`. It sends `EVENT_TYPE_DOWN` when `VelneroInput.Select()` (and the like) is true, then `EVENT_TYPE_UP` when `SelectUp()` is true. The screens read presses through `Keys`, which takes what `processEvent` collected at the first read of a frame. A short tap can produce both down and up in the same frame. The up event is then processed right after the down, before any screen reads, and it probably cancels or overwrites the press. Since the screens only consume presses, I will stop forwarding the up event. The helper `key` then takes just the down flag and the display key.

I could instead reorder the calls, or hold the up back until the next frame. Both keep up-event state alive that nothing here is shown to need, and both add frame bookkeeping. Dropping the up event is simpler. Any code that watches `EVENT_TYPE_UP` to end a held key, such as key repeat or a "still held" check, still needs a look. The `...Up()` methods on `VelneroInput` may become unused and should be checked too. I will update the comment on `Keys` to say when presses are taken. I will also make `home` public so tests can inspect the current `HomeSubBase`. A test should check that a down and up in the same frame still moves the selection exactly once, and that a held key does not fire again each frame.